The config model and the code that uses it have misspelled member names: `signalSucces`, `entanceSignal`, `currrentContainer`, `currrentNumberOfAppearance`, and a `CheckСonditions` method whose name contains a non-Latin "С". These make searching, autocompletion and reading harder. Please correct the spellings throughout without changing runtime behavior, and keep the JSON config format the same.

In Antimony, the signal-received handler and the subscribe and unsubscribe loops read `container.entanceSignal`, `strategy.entanceSignal` and `action.signalSucces`. The strategy hash is also built by concatenating the profile name, `signalFail`, `signalSucces` and `entanceSignal`. These are C# field names only. The JSON binding comes from the `[JsonProperty]` attributes, "signal_success" and "entarnce_signal", so I can rename the fields to `signalSuccess` and `entranceSignal` and leave the attribute strings as they are. Existing remote configs will still deserialize. The misspelled "entarnce_signal" key stays because fixing it would break deployed configs. The hash uses field values, not field names, so its value does not change.

The model class also needs its private properties renamed to `currentContainer` and `currentNumberOfAppearance`, and `CheckСonditions` renamed to `CheckConditions` with a plain ASCII "C". I keep the format constants CUR_NUMBER_APPEARANCE and CUR_CONTAINER unchanged. Their text still contains "currrent", and it probably acts as storage keys, so renaming them would lose saved progress. Every reference has to move together, or the build fails. Any other file that reads these fields still needs a look. A test should check that a config with "signal_success" and "entarnce_signal" still deserializes into the renamed fields and that the computed hash is unchanged.